Two tests in the lineup test suite repeat the same setup. Each one enters the role hub, presses the lineup's formation button and waits for the two formation rows to appear. One then checks the equip flow. The other checks the slot skills shown on the line row. Every extra end-to-end test adds run time and one more copy of fragile UI waits. I want the slot-skill checks folded into the formation-equip test so that one pass covers both behaviours, with nothing lost from either. The test's summary should describe the combined behaviour.

Both `AFormationIsEquippedFromTheLineup` and `TheLineupsFormationListShowsTheSlotSkills` reach the lineup's formation view the same way. They wait until `V_Lineup_Formation_TInfo2` exists and its `V_Lineup_CheckListBox/movingTarget` has two children, then take child 1, the line (pack 401). The skills test checks four things on that row and stops: the name contains ">Line", `text3` contains ">Guards up: block +10%<", `block3` is inactive, and `text2` contains ">Unlocks at Lv.2<". The equip test waits for the same name, presses `equipBtn`, and follows the reply through to the slot on `V_Lineup_TMain`. The first half of the second test is already inside the first.

The simplest merge is to keep the equip test and strengthen its existing name wait. The `Until` will also wait for `text3` to hold the guard text, and right after it come the `block3` and `text2` assertions. I put them before `equipBtn` is pressed. After the equip reply, the list may be rebuilt or refreshed, and reading the row afterwards could race with that. Checking it in its freshly opened state matches what the old test saw. `text3` stays inside the `Until` because its text fills in asynchronously, just like the name. The `block3` and `text2` checks can be plain asserts once that wait has passed. This assumes both fields are filled in the same pass, as the old test also assumed.

I considered going the other way, moving the equip steps into the skills test or pulling the shared navigation into a helper. A helper still leaves two full UI runs, which is the cost I want gone. Keeping the existing test name with the widened summary means anyone searching for the equip test still finds it. The removed test's name goes away, so any references to it elsewhere still need a look. The `LoggedExceptions` check stays at the end of the merged test and covers both parts.

After the merge the test should still pin down everything the two tests did. The row shows the line's name. The front slot's guard text appears with its block hidden. The middle slot tells its unlock level. `equipBtn` is active on the lineup's list. Equipping sets `FormationDataNow.formationID` to 600001. The main view's `tipText` shows the line, and its icon replaces the `TeldatiaPlane`. No exceptions are logged. The summary comment is rewritten to mention the slot skills so the test's scope is clear.